The Wraith2Possess skill breaks when its skill stats carry no Extra data. Possession then hits a null reference when it checks for an immediate clone, or when it deflects the owner off an immune target. The skill should work without Extra, making no immediate clone and adding no extra deflect force, so designers need not always supply it.

The `_extra` field is null whenever the stats have no Extra, and the doc comment says so: ActivatePossess reads `_extra.ImmediateClone` and `_extra.DeflectForce` unguarded, so the skill demands Extra. Both reads will throw a null reference in that case. The first is the branch deciding whether to call `_cloneTarget` and subscribe `DetectTargetDead` right away. The second is the immune-target deflect, where the owner is hit for negative full health minus DeflectForce.

I could require Extra and fail early, or build a default extra object when none is given. The lighter path is to treat a missing Extra as its neutral values. ImmediateClone becomes false, so the clone waits for the target's death as usual. DeflectForce becomes 0, so the deflect is just the owner's full health. I'll guard both reads with null checks and rewrite the doc comment to say what null now means. A test should possess both a normal and an immune target with Extra absent, and check there is no exception, no immediate clone, and a deflect of exactly -Owner.Health.